The blocked-players screen no longer fits the UI base class that every screen now derives from. That base is a Godot Node, and the screen still checks object validity through an IsValid(x) helper it can probably no longer reach, so it probably fails to build. It also has not joined the per-node lifecycle that the report-player screen and the stats component now follow. The screen should build and behave as before: pause pairing, guards on stale name lookups, and deferred focus.

Right now ManageBlockedPlayersUIViewController guards four spots with IsValid(...). Two are in show/hide, where it pauses or unpauses Player.LocalPlayer only if that player is still valid. One is in the EosManager.ResolveUserNames callback, which returns early if the controller was freed or _listGeneration has moved on. The last is in the WaitFrameJob callback. UIViewControllerBase now derives from Node and offers no such helper, so I switch each guard to the IsValid() extension form, which also lives in the Godot namespace. ResetFocus in the base and the stats component already use that form. ReportPlayerUIViewController gets the same edit, so the screens stay consistent and I avoid a local wrapper that would hide the difference. I add using Godot and declare ILifecycleHandler on the class, as the report screen does. I still need to check which lifecycle members this class must supply, and whether existing methods already cover them.

The extension form matters because both guards can be hit with a stale reference. The local player may be null or freed when the screen hides, and a name lookup or frame job can finish after the controller is freed. That works only if IsValid() is an extension that tolerates null and freed instances. I expect so, but I should confirm it. A test should cover three cases. Opening and closing the screen with no local player must not throw. A ResolveUserNames reply after the controller is freed or after a list rebuild must be ignored. Show and hide must still pair pause and cursor requests.